The move-applying routine in BoardUtils is hard to follow because its key locals have cryptic names. The piece being moved is just "s", the square it starts from is "notSq", and the en passant square saved from before the move is "notEnPassant". The "not" prefix reads like a negation, which it is not. Anyone working on notation, en passant or disambiguation logic has to decode these names first. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: the same board updates, the same notation, the same castling and en passant handling.

The routine takes a move string such as a start square, an end square and an optional promotion letter, and applies it to the board. It fetches the piece on the start square into a local called `s`. It returns early if that piece is null, highlights the move and clears check highlights. Then it builds algebraic notation while updating the board-setup fields. Along the way it reads the piece's own square into `notSq` to get the start row and column before `moveTo` changes it. It also saves the previous en passant entry into `notEnPassant` before resetting that field to "-", and later uses it to recognise an en passant capture.

The trouble is purely readability. `s` is used dozens of times across the pawn, king, rook, bishop, knight and queen branches, and a single letter says nothing in a method this long. The `not` prefix on `notSq` and `notEnPassant` most likely stands for "notation", but it reads as "not", which makes a condition like `!notEnPassant.Equals("-")` look like a double negative. It also makes calls like `canRookAttackSquare(twinPawn, endSq, notSq)` unclear about which square is being passed to ignore.

I will rename `s` to `movingPawn`. That fits the existing `SinglePawn` type and `SelectedPawn` naming, and the code already uses "pawn" for any piece. `notSq` becomes `startSq`, which pairs with the existing `endSq` and with the `startSquare` string and `startSquareRow` and `startSquareColumnName` that are derived from it. `notEnPassant` becomes `previousEnPassant`, because the value is the en passant target from before this move. I will also update the comment inside the rook disambiguation loop that mentions the old name, so the comment and the code agree. Going further, such as extracting the per-piece branches into helpers, would be a real refactor with its own risk, and it is not what's wanted here.

One subtlety is worth keeping straight. `startSq` is taken from `movingPawn.MySquare`, not from `GetSquareByName(startSquare)`. These should be the same square, but the rename must not swap one source for the other. Likewise, `previousEnPassant` has to be captured before the en passant index is overwritten, and the order of those statements stays as it is. The promotion branch assigns `movingPawn.PawnName`, and the later branches compare `PawnName`. That behaviour is unchanged, since only the variable name differs. The trailing `s = null` becomes `movingPawn = null`. It is harmless either way, and keeping it avoids any behavioural question.

All of these are locals inside one method, so nothing outside it needs to change. I should still search the method body, including the long king and castling section, for any leftover `s` reference that would fail to compile. A single-letter identifier is easy to miss in a text search, so I will lean on the compiler here.

Tests should show that output is identical. That means checking notation for a plain pawn push, a pawn capture like "exd5", an en passant capture that removes the pawn on the start row, a double push that sets the en passant square, and a promotion with a lowercase letter for white. It also means covering rook, bishop and queen moves that need file, rank or full-square disambiguation, where the start square is passed as the square to ignore. Finally, the halfmove counter should reset on captures and pawn moves and otherwise increase by one.